Large replies over a slow serial line come back truncated. ReadWait and ReadWaitBIG read the input buffer as soon as the first bytes appear, so a reply that is still arriving gets cut short and fails to parse. Both calls should wait until the reply has finished arriving and then return it whole. Related problems should be fixed at the same time. The busy flag stays set after these calls return. The log timestamp does not show milliseconds. A received-byte count is not reset at the start of a new read.

ReadWait notes how many bytes are already waiting in old_buf, writes the frame, and sleeps 450 ms. It then enters a loop that runs only while BytesToRead still equals old_buf. The loop sleeps 180 ms and breaks if the count is still unchanged. As soon as any new byte has arrived, the loop exits and the method reads everything in the buffer and parses it. ReadWaitBIG does the same with a 500 ms sleep and a 100 ms step. So the total wait has a fixed ceiling. A reply that arrives in pieces over a longer time, such as a few thousand bytes on a slow line, is read half-done and then rejected by the parser.

I want to keep the existing behaviour for "nothing came", which is one extra step and then give up. I also want to keep waiting while the count is still growing. I'll track the count seen at the start of each step in a local variable that starts at old_buf. The loop continues while the count equals old_buf or differs from that variable. The variable is refreshed before each sleep, and the existing break on "still unchanged after the step" stays in place. This means a reply that starts late, after the first sleep, also gets waited out until it settles. I prefer this to raising the fixed sleeps, because longer sleeps slow every short exchange and still fail on a long enough reply. It also avoids parsing the frame header to learn the expected length inside the wait, which would duplicate what the analysers do. One thing to keep in mind is that the loop ends only when the count stops changing between two steps. A peer that never pauses keeps the call waiting. If a peer's gaps between pieces are longer than the step, the reply is still cut.

The doc comment on isBusy says every send sets it and only Write clears it, after writing to an open port. That means after a ReadWait or ReadWaitBIG the flag stays true until some later Write, which is wrong for anyone polling it. I'll clear it on both return paths after the wait: the catch around the wait loop, and the normal return after the buffers are discarded. I'll update the comment to match. The earlier fallback returns in these methods probably need a look too.

Two smaller fixes go along with this. The log line formats the time with "HH:mm:ss:ms". In .NET custom formats, "m" and "s" are minute and second, so the last field repeats those and never shows milliseconds. "fff" is what is meant, and I'll use it in both branches of the log writer. In the byte-by-byte receive routine, byteRecived is never reset before the first character is tried, so it probably carries over from a previous call. I'll set it to 0 next to where ix starts at 0.

The ReadWait and ReadWaitBIG summaries describe the fixed waits. I'll reword them to say that the methods wait in steps while the count grows.

The test should make the peer send a reply in small pieces with gaps shorter than both step sizes. The reply should be large enough that the whole transfer takes longer than the old fixed waits. I'll give the test Peer an optional pace that writes 256-byte pieces that many milliseconds apart. The default of 0 keeps the existing tests unchanged. The test then sends a 3000-byte payload paced at 60 ms through both ReadWait and ReadWaitBIG on one open port. For each call it should assert that isDone is true and that InData equals the full payload.